The UserData key-value store currently writes its save file under the streaming assets folder. That folder is read-only or packed on several platforms, so saved user data fails to persist there. The save file needs to live in a location the app can write to on every platform.

PlayerPrefsHelper keeps two stores. One is Unity PlayerPrefs. The other is the UserData dictionary, which it serializes to a text file under ConfigPath, with "XL" as the file name. Today ConfigPath is built from Application.streamingAssetsPath. That folder is meant for read-only assets shipped with the build. On Android it sits inside the compressed package, and on other platforms it may not be writable either. Writes can throw or silently fail, so user data goes missing across sessions. Application.persistentDataPath is Unity's per-app writable location and survives app updates, so the fix is to point ConfigPath there and correct the class summary to match.

I keep the "/PlayerPrefsData/" subfolder and the file name as they are. The save and load code probably creates the directory if it is missing, but I still need to check that, because the folder won't exist on first run under the new root.

Players who already saved data in the old location will not have it migrated. That is acceptable only where the old writes never worked in the first place, and I should confirm it for desktop builds.

A test should save a value, reload the dictionary, and confirm the value comes back and the file sits under persistentDataPath.